After the recent namespace reorganisation, the mail item content parsing no longer binds its bare `Util` calls to the JSON parsing helpers. Depending on what else now sits in the `NorneFen` namespaces, this breaks the build or binds to the wrong class. The content parsing should keep reading the item GUID, the item count and the message from mail data exactly as before.

`ParseContentText` calls `Util.ParseString` and `Util.ParseInt` unqualified to read the content-type GUID, `ItemCount` and `Message`. Other code is being moved around in the same pass: `LoginManager` now lives directly under `NorneFen`, and a `Logger` alias is being dropped. Because this code sits inside `NorneFen.Mail`, name lookup searches the enclosing namespaces before any file-level using directive. So a bare `Util` probably now finds a `NorneFen`-level type, or becomes ambiguous, instead of the MiniJSON helper. I will write `MiniJSON.Util` at every call site here, and at the same calls in the login-state handling. An alias or a rename of the other class would also work, but the reorganisation is clearing aliases out, and full qualification is explicit and local.

Behaviour should not move. `ItemCount` is tried as a number first, then as a string through `int.TryParse`. The zero check applies only on that string path, and a failure there logs a warning and clears `mItemTemplate`. `Message` is overwritten only when the key holds a string. A test should check that the file compiles, then feed mail data with a numeric count, a numeric-string count, an unparsable string and a missing `Message`, and assert the same template, count and message results as today.